Several public members of the update-repository code are misspelled, for example `MetadatataAndPayloadExist`, `DetermineUpdatePackageFlavorByMetaile` and `DiskSpaceOcupied`. These typos make the API awkward to find and read. The members should carry correct names, and every caller, including the tests, should keep working.

`UpdatePackage.MetadatataAndPayloadExist` checks that the metadata and payload files are present. For non-legacy packages it also requires an index file and recurses into each micro-update. `DetermineUpdatePackageFlavorByMetaile` works out the flavor from a metafile name. The typos in these names are the whole problem; the logic itself is fine. I am renaming them outright to `MetadataAndPayloadExist` and `DetermineUpdatePackageFlavorByMetafile` rather than keeping obsolete aliases. Each caller is internal: the recursive call inside the method itself, the flavor lookup on the package-file side, the parse routine, and the tests.

This test file calls the check after an import, on the NIC package's `_index.json`. It has to use the new name or it will not compile. Other misspelled names in the project, such as `DiskSpaceOcupied`, probably have more callers elsewhere, and I still need to search for those. The tests only need to compile against the new names and assert the same outcomes as before.